The print preview on the operator log page breaks when the menu id contains characters such as an apostrophe, ampersand, space or '#'. The startup script fails or the report page gets a wrong menuId. The id should arrive at the report page exactly as it is.

Right now the print handler builds a script string. It stores the report in Session["pintQryData"] and then calls window.open on ReportShow.aspx. MenuId is pasted raw into two places at once: a single-quoted JavaScript literal, and the query string inside it. An apostrophe ends the JS string early and the whole startup script fails. An '&', '#' or space splits or cuts the query string, so ReportShow.aspx reads a different menuId.

The value needs encoding for both layers, and the order matters. I apply HttpUtility.UrlEncode first so it is a valid query parameter. Then I wrap that in JavaScriptStringEncode, because UrlEncode leaves the apostrophe as is and that would still break the literal. Either one alone covers only one layer. rdlName is concatenated the same way; whether it needs the same treatment still needs a look. A test should check that a MenuId with an apostrophe and '&' gives a working script, and that ReportShow.aspx gets back the same value.